The range picker in the online video episode selector is empty. Whatever the episode count or sort order, no page ranges such as "0-20" appear, so users cannot jump to a block of episodes. It should list inclusive ranges in both ascending and descending order, and they must match how the detail window groups episodes.

In `OnlineVideoSelectSetWindow` the Ascend and Descend branches already step through the episode count by `PageSize`, but the loop bodies are empty. `items` therefore stays empty, apart from whatever the other branch does. The fix is to add an `OnlineVideoSelectSetPageItemData` for each full step, and then one for the remainder after the loop, with `items.Count` as the index. That means hoisting `i` out of the `for` so its last value can start the final range. Ascending ranges run from i to i + PageSize - 1 and end at Total - 1. Descending ranges run from i down to i - PageSize + 1 and end at 0.

I keep the existing loop conditions, because the ranges have to line up with how `OLDetailSetWindow` builds its pages. That window maps a scrolled line back to an episode index for highlighting, and the descending mapping there is being corrected to TotalLineNum - 1 - index alongside this change.

Small totals still produce a single trailing range, for example 0-0 when there is one episode. A test with Total 45 should pin down 0-20, 21-41 and 42-44 ascending, and 44-24, 23-3 and 2-0 descending.